The email form can only write to the vendor's support address, which is fixed and read-only. It cannot send anything as a file. Users want to email someone of their choosing, such as a fleet owner, and attach a file like a vehicle list. The form should take the recipient from the caller and let the user edit it. It should refuse to send when the To field is empty.

Today FrmEmail takes a string that becomes the message body. The To box is read-only and filled with a fixed support address in the designer, so every mail goes to one place and only as plain text. To make the form usable for other recipients, I'll have the constructor take the recipient instead and put it in txtTo. The designer no longer sets ReadOnly, TabStop or the fixed text, so the user can change the address. Callers that passed a body text probably need a look, because they would now be passing it as an address. For attachments I'll add a button that opens a file dialog. The button keeps the chosen path in a private field and shows the file name as its caption. When the mail is sent, an Attachment is added only if a path was chosen. The form gets a bit taller to fit the extra row.

Because the recipient is now open input, btnSend needs a second check after the sender check. It should warn with Resources.NoEmail when txtTo is blank or only spaces. I'll also trim the address before building the MailMessage. A null recipient is an edge case: it has to end up with an empty To box and hit the warning rather than throw. Tests should cover two things. First, the pickup-folder mail should carry the caller's To address, the subject, the attachment's file name and its base64 content. Second, an empty address should produce the NoEmail message and drop no file in the pickup folder.